When the daily quest check returns a blank reply, meaning there is no quest to accept, the game should show the "no acceptable quest" OK message with no reward display. Dismissing it should bring the player back to the quest map. Leftover reward values from an earlier quest must not surface.

The blank-reply handler in Menu_DailyQuest hides the quest background and resets State to None. It then calls updateDailyQuestWindow and opens an OK window whose callback is pushRewardOK. It never clears RewardGil, RewardEp, RewardGem, RewardElement or RewardMaterial. Whatever the previous quest left in those fields is probably still there when pushRewardOK runs, so a stale reward could be shown. Clearing the fields right there, before the window opens, keeps the fix small. A blank reply carries nothing. I still need to check how pushRewardOK reads those fields and that six element slots are what the rest of the code expects.

The test stubs daily_quest/check with returnCode 1 and blank 1. It goes footer, then MapItem-3, then dailyMissionBanner. It asserts the exact message text in mMenuWindowOK/TextFont and that no buttonMessageObject appears. It then clicks the OK button and checks that MapItem-3 exists again.